The scene tests can only drive pages and popups that need no server, so the account flows (signing up, logging in, the automatic login on a second start, and its timeout) have no tests at all. Each test should start against a fake game server that it can reset and inspect. Tests also need to restart the program while keeping the saved data, and to pick up the popup that is showing. Without this, regressions in login go unnoticed.

Today the SceneTest constructor resets the PlayerLoop, sets TimeFactor to 1 and FrameSleep to 1, and points persistentDataPath at a fresh temp directory. Launch registers the levels, loads the first one and runs three frames. Nothing starts or clears a game server, so any test that reaches signup or signin has nothing to answer it. I'll start the in-process server once, in a static constructor, because it only has to come up a single time. Each test then resets GameServer.Api and GameServer.Match in its constructor, so that recorded requests and match state from one test never leak into the next. Parallelization is already disabled, which makes a shared server workable. Login waits and timeouts run in game time, so I'll raise TimeFactor to 10 to keep them short.

Restart resets the PlayerLoop and calls Launch again. That clears every object, while PlayerPrefs should survive, and that is what makes a second-start autologin testable. Popup<T> finds the shown window and fails with the type's name if none is up. Script exceptions currently go to stderr, where they are easy to miss. I'll append them to a file instead, tagged with the test class and the exception type. The account tests should pin down the signup request, the saved login state, the autologin on restart with two signins, and the timeout to the login panel.